In the colour template editor, making a template the default by dragging the switch's thumb, not tapping it, does not stick. After going back, the earlier default stays in place. Any way of turning the switch on or off should update the default template, so users do not lose what they set.

The colour template activity sets the default switch's Checked from the IsDefault_bool intent extra, copies it into m_controller.IsDefault, and then updates the controller only from the switch's Click event. A drag on the thumb toggles the switch but raises no click, so the controller keeps the stale value. Listening to CheckedChange and using e.IsChecked covers tap, drag and programmatic toggles alike. The handler is attached after the initial Checked assignment, so the starting value does not fire it, and the explicit IsDefault assignment still stays in place for that. Other code that relied on Click firing may still need a look.

The test should set Checked directly, which acts like a drag with no click. It opens the second template row, turns the default switch on, goes back, and runs the UI loop. Then it checks that Preferences.SharedInstance.ColourTemplates.DefaultTemplate.Name is "Lecture".